QuestFlowNpcManager is hard to read because many of its locals have meaningless names like num1, num2, flag and vector3. This covers the wait-bubble distance check, the lookup that sends the player to follow a flow-quest NPC, SetStoryFinish, and the cleanup that checks quest records. Anyone tracing why a flow NPC plays a bubble, gets destroyed or becomes the follow target has to work out from context what each variable holds. These locals should get names that say what they mean. Gameplay behaviour must stay exactly as it is.

The code works, but its locals don't explain themselves. In the per-frame update, num1 holds the parsed FlowNeedPlayerDistance value. That value is the minimum distance between the NPC and the player before wait bubbles may play. In the follow lookup, flag records whether a matching target turned up, either a live flow NPC with the right CriteriaID in the current scene or a cached position. vector3 holds that target's position and is later stored in mFlowQuestNpcPos. In SetStoryFinish, num1 captures the NPC's FlowInStory value before it is reset to 0, and flag is true only while every entry in storyFinish is true. In the cleanup paths, num1 is the quest id read from column 4 of QuestCriteriaRecord, and num2 is the state read from column 1 of QuestRecord, where anything other than 1 triggers removal.

So the fix is renaming, with no new logic. I'll use needPlayerDistance, found, targetPos, flowInStory, allFinished, taskId and taskState. Each name describes what the value is, not where it comes from in the record layout. The existing comments already describe these conditions in words, and the names should match that wording. For example, the comment on the follow method says it returns true whenever a target was found, so found is the obvious name. I'm not adding helpers or extracting methods. Pulling the duplicated QuestCriteriaRecord/QuestRecord lookup into a shared function is tempting, but it would mix a structural change into what should be a zero-risk cleanup.

The main hazard is name collisions. flowInStory differs from the FlowNpcObject.FlowInStory property only by case. C# treats them as distinct identifiers, but I'll make sure every reference in SetStoryFinish uses the right one. The assignment from the property, the reset of the property to 0, and the later "not equal to 2" guard on the local all have to line up. taskId and taskState appear in two separate branches of the cleanup code. I need to confirm those are sibling scopes and not nested ones, or the compiler will reject the second declaration. The branches look independent, but that needs a check against the full method. The same goes for found and targetPos: no other local or field access in that method should shadow them.

I'll leave everything else alone. That means the comparison operators, the return when SetStoryFinish's guard fails, the ordering of the assignments to mRoleObject's follow fields, and the calls to GameData and QueryRecordInt64/QueryRecordInt. A rename should touch nothing else. The surrounding comments can stay as written, because they already describe behaviour rather than variable names.

This fits a wider cleanup that is giving similar treatment to locals elsewhere, such as the effect-creation handler in UnitObjectManager, where text, num and num2 are becoming effectType, targetCount and effectId. I'll keep the naming style consistent with that work, using plain descriptive camelCase. I won't try to cover every remaining loop index in this file in the same pass.

For verification, the build is the first gate, because a missed reference or a scope clash fails to compile. Beyond that, behaviour should be identical, so any existing play-mode checks should pass unchanged. A focused test would pin down a few things. Wait bubbles should play only when the player is at least needPlayerDistance away and the loop time has elapsed. The follow method should return true when a target is found, even if the role has no MoveComponent. SetStoryFinish should destroy the NPC only when the captured flowInStory equals 2 and allFinished holds. Cleanup should remove an NPC or cached position whenever taskState is not 1.